When the SAGE service refuses a current-account request, GetContaCorrenteGeral silently returns an empty statement. Callers cannot tell a failed call from a customer with no movements. A refused or failed call should surface as an error, not as an empty extract.

Today the SAGE extract path turns a 404, any other non-OK status and a null body all into an empty list. GetContaCorrenteGeral also ignores the ErroServico that GetExtratoDocumentosContaCorrente hands back. The same pattern shows up elsewhere. The historical documents query drops its erros, and the credit-note builder ignores erroDocsAtuais from GetDocsAnuladosOuTerminados. So a rejected call looks exactly like "nothing found". I'll keep 404 and a null body as empty results, since those mean "no data". Every other non-OK status should throw an exception carrying the status code and the error message or content. Where a service reports its problem through an error-string out parameter, I'll throw whenever that string is non-empty, rather than invent a new result type.

In this test, I clear Servico.Tokens so the fake SAGE refuses the call. Then I assert that GetContaCorrenteGeral with an empty NIF throws Exception. The earlier assertions still expect an empty result for an unknown NIF, and that must keep passing.